The client-side wrapper methods that forward calls to the application server carry needless temporaries. An intermediate variable holds a result or a cast array that is used once on the next line, and the same pattern is repeated in both the normal path and the retry path. This makes each wrapper longer than it needs to be and harder to compare against its siblings. I want these forwarding methods tidied so each one just passes its arguments to the server and returns or assigns the result. Behaviour must stay exactly the same: same casts, same null-to-DBNull handling, same retry and error handling.

Several methods in this class are thin proxies over appServer. AS_ApplyUpdates declares an object retorno at the top and assigns it from appServer.AS_ApplyUpdates. It does this once in the try and again in the reconnect branch after InicializaServer(). Each time it returns retorno ?? DBNull.Value. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their object parameter to object[] into a local (pDataIN or data) that is used exactly once, as the first argument to the server call. GenerarRMT also stores the result in status only to return it on the next line.

Nothing is broken. The locals are just noise. I'll inline them: pass the cast (object[])x directly into the call, and for AS_ApplyUpdates and GenerarRMT return the call expression directly, keeping the ?? DBNull.Value on the former. I'm keeping the locals that earn their place. The out temporaries pDataOUT and salida stay, because they are typed object[] while the out parameters they feed are probably typed differently, so the post-call assignment is still needed. status in ProgramLogin and EjecutarSQL also stays, because code runs between the call and the return. g_data_in = p_data_in in ProgramLogin stays too.

The edge cases concern ordering and exceptions. The cast now happens inside the argument list, but still inside the same try, so an InvalidCastException from a non-array argument surfaces at the same point under the same handlers. Argument evaluation order is left to right, so the cast still precedes the call. Out parameters such as ErrorCount and p_txtError are still definitely assigned on every return path, because the call that assigns them still runs before each return. Removing retorno also removes a variable that was shared across the try and the catch, so the retry path no longer depends on any state from the first attempt. It was overwritten anyway.

No other file needs changing, since the signatures are untouched. To verify, tests against a fake appServer should check a few things. AS_ApplyUpdates must return DBNull.Value when the server returns null and pass a non-null result through, on both the first attempt and the reinitialized retry. GenerarRMT must return the server's status. The array-taking methods must forward the same elements and still raise a cast failure for non-array input.